The upload and print code in this form is hard to follow. A flag's name suggests "the self-send uploaded" when it really means "the self-send was tried", and it sits next to a separate flag that does mean success. The upload result variable has an odd prefix. Redundant casts and `ToString()` calls on values that are already the right type clutter the code. One comment about mapping a preview click says "continuing the example" without giving the example. I want names and comments that say what the code does, with no change in behaviour, so that later fixes to the self-send and re-print logic are less error-prone.

The self-send block runs `sendToSelf` at most once per run. It is guarded by `bRequestedSendSelf && !bSelfSendUpload`. Once it runs, `bSelfSendUpload` becomes true whether the send worked or failed, and the else branch sets it true as well. The real outcome goes into two other flags, `bSelfSendUploaded` on success and `bSelfSendError` on failure. So `bSelfSendUpload` and `bSelfSendUploaded` differ by two letters but mean different things: one means the send was attempted, the other that it succeeded. That is easy to misread. The comment above the block already explains it as "tried at most once per run". I will rename the flag to `bSelfSendAttempted` so the name matches the comment and the two flags can no longer be confused. The local `bSelfInjectOK` becomes `bSelfSendOK`, since nothing here is an injection; it is the result of `sendToSelf`.

The rename has to reach every use. Besides the guard and the three assignments, it is also reset to false after a length failure so that the next run tries the self-send again. It is probably a field, so its declaration and any other reads elsewhere in the class also need a look. The compiler will catch any use I miss, which is one reason to prefer a rename over adding a comment to the old name.

`bit_UploadSuccess` is a local that holds the result of `ProcessPrintReadyPDF`. Its prefix follows no convention used nearby, where booleans are `bSomething`. I will rename it to `bUploadSuccess` everywhere: the declaration, the login retry loop condition, the re-login check inside it, both upload assignments, the break, and the `Fail_upload` test. The loop logic itself stays the same. The counter starts at 0, the test is `iLoginLoop++ < 1`, and the re-login branch needs the counter to be above 1. I am leaving that as it is, because this work is about readability.

Next I will clean up the type noise. The `Items` indexer of a ListView already returns `ListViewItem`, so the casts in the attachment status code and in `UpdateSplitListStatus` do nothing. `splitup` is compared with `mergedFileName` and passed where a path string is expected, so it is probably a string array, and the `ToString()` calls on its elements can go. The compiler will confirm that. The same applies to `txtUser.Text.ToString()`. In `UpdateSplitListStatus` the temporaries `pPDF` and `altatec_stored` are each used once, so the `altatecStorePatientIDSingle` call can move straight into the `if`. In the file dialog loop, `path` only copies `file`. Inlining these changes neither evaluation order nor side effects, because each value is read exactly once right where it was assigned.

The preview click comment says "Continuing the example" but does not itself give the dimensions that the arithmetic relies on. I will state them inline: a box 600 pixels wide shows a page 1240 pixels wide at 566 pixels, leaving 34 blank. Then (300 − 17) / 566 × 1240 ≈ 620 can be checked on its own.

Since behaviour must not change, tests should pin down what these names govern. With send-to-self requested, `sendToSelf` is called once per run across many items, whether the first attempt succeeds or fails. After a length failure the flag is cleared, so the next run tries the self-send again. On a re-print, the iterator still moves to the index whose split file equals `mergedFileName`. With submitToAltatec set, a "Printed" status still triggers the patient ID lookup for that split file.